When a selected device's recognition results are loaded for the number-catch confirm view, the image paths of detected entries come out wrong. Each load writes the folder prefix back into the device's own result list, so loading the same results again prefixes the path a second time. A later refresh of the view prefixes the stored results again. The result is image paths that point nowhere, and device data that changes just because it was viewed. Detected entries should always resolve to exactly one folder-plus-relative path, and loading or refreshing should leave the device's data untouched.

Right now the loader walks `DevDataSelected.ListLprResultInfo`. For every entry with `Detected` set, it assigns `_currentLprResultPath + JpegSavePath` back onto that same entry. Then it copies the fields into a new `LprResultInfo` added to `_currentLprResultInfo`, and it builds the CSV from the device list. The second routine walks `_currentLprResultInfo` and again prefixes `JpegSavePath` in place on detected entries before copying them. Its comment says it is meant to avoid touching the stored list, but it does touch it. So the in-place writes are the cause. The first call changes the device's list, each repeat adds one more copy of the folder, and the refresh path stacks another prefix onto entries that are already absolute.

My fix keeps the source entries read-only. In the first loop I compute the path in a local that starts as the entry's `JpegSavePath`. Detected entries get the prefix, the local goes into the copy, and the original object is never written. The copies in `_currentLprResultInfo` then already hold the full paths. That means the second routine must stop prefixing: it just copies what is there. The CSV should be built from `_currentLprResultInfo` rather than from the device list, because the device list no longer carries the prefixed paths. Prefixing only at display time would also work, but the stored copy already exists to hold view-ready data, so resolving once at load is simpler. Entries that are not detected keep their path unchanged, as before.

Whether `_currentLprResultInfo` is cleared before the load loop still needs a look. If it is not, repeated loads would append duplicates. A test should load the same device twice and check two things: the device list's `JpegSavePath` values are unchanged, and each detected copy holds exactly one prefix. It should then run the refresh routine and confirm no further prefix appears, and that non-detected paths come through unchanged.